The module's lifecycle state fields and helpers have opaque two-letter names (ba, bc, bg, bd, bn, bo, bp, and methods like eo, ff, fc, el, em). This makes the startup/shutdown logic and its tests hard to read and review. Rename them to descriptive names throughout, with no change in behaviour.

Today Module1 keeps its load count in bd and the attach flags in ba, bc and bg. The exit list is held in bn, bo and bp. Code reading these says nothing about what they mean. The comments on RunNativeExitCallback and OnAppDomainUnload even have to mention "bg" and "bd" by name to explain the ordering. I'm renaming them for their roles. ba becomes rawDllMainAttached, bc postDllMainAttached, bg cexitPending and bd loadCount. For the exit list, I'm using __exit_list_size, __onexitbegin_m and __onexitend_m to match the existing __native_* and _atexit_m naming. The methods become InitializeProcess, UninitializeProcess, InitializeModule, HasRawDllMain and HasPostDllMain.

This is purely a rename, so every reference has to move together. That means the declarations, _atexit_m, ShouldRunNativeExit, RunNativeExitCallback, ReleaseLoadReference and the comments. The tests are included: ProcessExitListLength decodes the exit-list pointers, and StartupQueriesAnswerForTheLoadedModule toggles the raw-attach flag. The tests should keep their current assertions unchanged, so they show that behaviour is identical.